The test methods for the date picker control carry coded prefixes such as D1_ through D8_ in front of otherwise descriptive names. The up-down control, kanban board and planner test classes have the same kind of prefixes. These codes mean nothing to someone reading test output or browsing the test explorer, and they make the names longer and noisier. Please drop the prefixes so each test is named only by the behaviour it checks. Test bodies, attributes and behaviour must stay exactly as they are. Only the method names change.

In the date picker test class, every xUnit [Fact] method starts with a letter and a number: D1_TypedEntryValidatesAndEscapeRestores, D2_PopupPicksADayAWeekAShortcutAndClears, and so on up to D8_AboutBoxOpensAndCloses. The rest of each name already describes the behaviour under test. The prefix only adds an ordering code that readers have to decode. The sibling test classes use the same scheme with U, K and P, and they are being cleaned up at the same time. The goal is that names read as plain behaviour descriptions everywhere.

The fix is to strip the prefix and underscore and leave the remainder unchanged. I could have written new, fuller names, or used DisplayName on the Fact attribute to hide the codes. Stripping is smaller, keeps the existing wording, and avoids a second naming layer that could drift away from the method names. I don't touch the bodies, the Make helper, the Ui.Host usage or the [Fact] attributes. After stripping, AboutBoxOpensAndCloses appears in the date picker, up-down and kanban classes. That is fine because they are separate classes, though fully qualified names in any test filter would change. In the planner class several P4_ methods lose their shared prefix, and they must still differ from each other. They do, since their remaining words are distinct.

This adds no new behaviour, so no new test is needed. The check is that the project still compiles with no duplicate member names inside a class, and that the test runner discovers the same number of tests as before. I should also search for anything that refers to the old names by string, such as CI filters, trait lists or documentation. That still needs a look.